Searching the test library task pane finds nothing when the search settings list no fields, which is the default now that the settings lists start empty. An empty field list should mean every field is searched, so the pane's search works out of the box.

SearchDetail checks a field only when checkAll is set or when the field's FieldsTestEnums value is in BaseForm.model_.Settings.taskPaneSearchDetails. The Settings constructor now starts taskPaneSearchDetails as an empty list. With an empty list and checkAll false, no field passes the gate, so every search returns no tests. FilterTests already reads an empty list as "every field", so SearchDetail disagrees with its caller. I fix the condition itself: an empty list counts as "all fields", next to checkAll and the membership test. I avoid filling the list with every enum value at construction, because that would then be saved to the settings file and would no longer be empty.

Nothing else changes. The match still uses ToUpper, null or empty fields still never match, and an empty search text still matches any non-empty field. A test should open the pane with default settings, type a title fragment, press search, and expect only the matching test to be listed.